The distribution-list CSV export writes its "Datum:" header on a 12-hour clock with no AM/PM marker. An export made at 14:30:15 reads "02:30.15", the same as one made in the early morning, so a printed list cannot be matched to the right export. The date-selection grid that lists export times has the same ambiguity. Times should appear on a 24-hour clock everywhere. Separately, the dialogs and print previews opened from this screen are never released after they close, so their resources pile up over a long working session. They should be released once closed.

The export handler builds its header as "Datum: " followed by SelektiraniRedak.Datum formatted with "dd.MM.yyyy hh:mm.ss". Lowercase "hh" is the 12-hour specifier, and there is no "tt" anywhere, so afternoon times lose their half of the day. Adding "tt" would be locale-dependent and clumsy in a CSV header. "HH" is the simple fix and matches the rest of the dd.MM.yyyy convention. The column format in the date-selection form uses the identical string, so I change both and the grid and the file agree. I leave the odd "mm.ss" separator as it is, since downstream readers of the file probably expect it.

The second issue is lifetime. Every modal form here is created with new, shown with ShowDialog, and then dropped. A form shown with ShowDialog is hidden, not disposed, when it closes, so it stays alive until the garbage collector finalizes it. That applies to the two frmPrintPreview instances, frmListaPaketa, the address, city and payer pickers, frmUnosPosiljke and frmDistributivnaListaOdabirDatuma. I add an explicit Dispose after each dialog's results have been consumed, except in the distribution-list handler. I call it after the PosiljkaUnesena handler is unhooked and before PopuniGrid. A using block would be tidier, but an explicit call keeps the edits small and matches the existing style.

One edge case needs care. In the distribution-list handler I dispose frmDistributivnaListaOdabirDatuma right after ShowDialog, but Success and SelektiraniRedak are read afterwards. That works only if those properties are plain field reads and do not touch controls. I still need to check this before relying on it. In the selection form, the OK handler should also bounds-check CurrentRowIndex against the DefaultView count. With an empty grid it would otherwise index past the view, and the user should instead get the "no record selected" message with Success left false.

For tests, the export test should pin a 14:30:15 timestamp and expect "Datum: 06.05.2024 14:30.15" in the CSV. A second test should press OK on an empty selection form and assert a single NijeOdabranZapis message and Success being false.